This file no longer builds. Daldaren.Interfaces.EntityInfo is now a type rather than a namespace, so the plain using directive for it fails. Some short type names it uses also resolve ambiguously or not at all. It needs to compile again with no change in behaviour.

The file imports Daldaren.Interfaces.EntityInfo with an ordinary using directive. That only works while EntityInfo is a namespace. Since it is now a class (probably a static holder of the nested types and members this file uses), the directive is an error. The fix that keeps every unqualified reference working is a using static directive. Qualifying each use instead would touch many lines for no gain. I still need to check that the members it pulls in don't clash with names from the other imported namespaces.

The same reshuffle probably leaves ElevationTransformUtility and ProgramSettings either missing from the current imports or reachable through two of them. Daldaren and LormeNix namespaces are both imported. I'll bind each to its intended type with an alias, Daldaren.Engineering for ElevationTransformUtility and LormeNix.DisplayProperties for ProgramSettings, the same way the file already aliases Point2D, Vector2D and Math. Success is a clean build with every call going to the same type as before.